The runners can be steered two ways: a touch swipe and the arrow keys, which raise the same swipe actions. Only the swipe should steer them, so that movement comes from one source that matches how the game is meant to be played. The file's header comment should say so.

Today `InputController` reads a mouse-button-0 swipe (down, a move, then up) and raises left, right, up or down from its direction, with `swipe.y` deciding between up and down. After that block, and independent of it, four `Input.GetKeyDown` checks on the arrow keys call `raise` with the matching action. So a key press raises an action without any swipe, and a key press in the same frame as a finished swipe raises two actions. I considered guarding the key checks behind a setting or a platform condition. I decided against it because swipe should be the only input, so the keyboard checks simply go.

The swipe branch stays exactly as it is. Code that listens for the raised actions probably needs no change, since the action values and `raise` stay the same, but I still want to check that nothing relies on the arrow keys, for example for testing in the editor. The header comment drops its mention of the arrow keys and its "Host gives" note, as the other scripts' headers do. A test should pin down two things: arrow-key presses raise no action, and each swipe direction still raises the same action as before.